When a card payment, balance query, refund or cancel call fails, the catch block builds an error response by pasting the exception message and the operation details straight into an XML string and parsing it. If that text contains characters such as <, > or &, and request data or server replies often do, the parse itself throws inside the catch. The caller then gets an unhandled exception instead of the usual REMOTEACCESS error document, and nothing is logged. Error responses should always be produced and logged, with the original message text kept intact. Other payment channels need the same fix.

Each operation in this class ends in the same catch block. It concatenates `ex.Message`, `ex.InnerException?.Message` and `oper` into the MESSAGE element of a literal WU_ROOT string. It hands that string to `XDocument.Parse` and logs the result through `Log.Error2`. The method then reloads the document into an `XmlDocument` with `LoadXml(doc.ToString())`. There are five such blocks, one each for payment, the second payment path, balance query (余额查询), refund (退款) and cancel (撤销). Only the TITLE text differs between them.

The cause is that the message text goes into the markup raw. `oper` probably holds the request or response payload for the operation, which may itself be XML. Exception messages from parsers or HTTP layers often quote markup or URLs with &. Either of those makes the string malformed, so `XDocument.Parse` throws an `XmlException` from inside the handler. That second exception replaces the real one. The `Log.Error2` call never runs, and the caller never receives the structured error it expects. A failure path that itself fails is the worst case here, because the caller ends up with no information at all.

I'll escape the combined text with `System.Security.SecurityElement.Escape` before it is inserted. This is the smallest change that keeps the existing template-and-parse style. Escape replaces <, >, &, " and ' with entities. After parsing, the MESSAGE element's inner text reads exactly as the original message, so anything downstream that reads that node sees the same text as before, only now reliably. I could rebuild these documents with `XElement` constructors, which escape automatically. That would mean rewriting every catch block across several channel classes and risks drifting from the literal HEAD layout, including the xsi/xsd namespace declarations, that callers may depend on. Escaping in place leaves that layout alone.

I'll wrap the whole concatenation in a single Escape call, not each piece separately. String concatenation already treats a null `InnerException?.Message` as empty, so the argument is never null. A null `oper` is covered the same way. TITLE and the rest of the template are fixed literals and need no escaping. Escaping quotes is harmless in element content.

The same pattern appears in the other channel classes, RALVAREN in two files and JXNSH. Some of those use interpolated strings, and some pass only `e.Message`. Each needs the same wrapping so that every channel behaves alike. It is probably worth searching the project for other `XDocument.Parse` calls that build MESSAGE from exception text. Further files are changing alongside these, and any I miss would still break the same way.

A test should force each operation into its catch path with an exception whose message contains <, & and a quote. The operation should then return a document with CODE 200 and TYPE REMOTEACCESS, and the MESSAGE inner text should equal the original message followed by `oper`, exactly. A second case with plain text should produce the same output as today. That confirms escaping changes nothing when no special characters are present.